Three helper methods in the data-access class use generic local names that say nothing about what they hold. In Exist, the scalar result of the query is called obj, although the method treats it as a count. In isLastRow and isFirstRow, the boolean being returned is called flag. Anyone reading these methods has to trace the logic to learn what each variable means. Please give these locals names that state their meaning. Behaviour must not change: same queries, same return values, same connection handling and cleanup.

Exist opens the connection and runs sqlStr through either an OleDbCommand or a SqlCommand, depending on whether AppConfig.CnDbType is Access. It stores the ExecuteScalar result in a local called obj and returns false when Convert.ToInt32 of that value is 0. The method's contract is that callers pass a query whose scalar result is a row count, so the value is really a count. I want the name to say that. I'll rename obj to count and keep its type as object, since ExecuteScalar returns object and the Convert.ToInt32 call still handles null or DBNull the same way it does now.

isLastRow and isFirstRow split stRow on '|'. They read element 7 as the i02 key and element 0 as the st value, then query tb_05b for a row whose st prefix is greater (for last) or less (for first) than the given one, with i99=0. Each starts a bool named flag at true and sets it to false if the reader returns a row. The name hides which way the boolean points. With isLast and isFirst, the return statement reads as the answer to the method's own question, and the reader.Read() branch clearly means "another row exists, so this is not the last (or first) one."

I considered folding the branches into a single return of !reader.Read(), or restructuring the provider switch. I'm not doing that here. Those changes would alter control flow around reader.Close(), CloseTempDb() and GC.Collect(), and this task is only about naming. A pure rename keeps every statement in the same order, which makes it trivial to confirm that nothing changed.

The edge cases are unchanged because no expression changes. A null scalar still converts to 0 and gives false from Exist. A stRow with fewer than eight fields still throws on stArray[7] as before. The reader logic in both row methods is untouched. These are method-local variables, so no caller or other file needs updating. I should still search the file for any other local named flag or obj in these methods so I don't leave a half-renamed reference that fails to compile.

A test would only confirm that behaviour holds. Exist should return false when the count query yields 0 and true when it yields a positive number. isLastRow should return true when no tb_05b row with a greater st prefix exists for the same i02, and false when one does. isFirstRow should mirror that with a smaller prefix. Running these against both the Access and SQL Server paths would cover both branches. Where a real database isn't available, a successful build plus review of the rename would probably be enough.